When saving a credit note fails after part of the work is done, for example at the last step after the note, its invoice lines and their stock are already written, the transaction rolls back but the in-memory note and its apply-to-invoice rows are already marked as saved. If the user fixes the problem and saves the same note again, nothing is written. A failed save should leave everything pending, so the same note saves correctly once it is mended.

Right now `adapter.Update(masterDataTable)` runs with the default `AcceptChangesDuringUpdate`, so every master row is accepted as soon as it is written, inside the still-open transaction. For a new note the code then calls `SetAdded()` to turn the row back into Added for `UpdateSaleInvoiceTable`. `applyToInvoicesDataTable.AcceptChanges()` also runs before the commit. The comment there admits the flaw: if the commit then fails and the rollback runs, the database is unchanged but the rows are Unchanged. A retry with the same DataRow and tables then has nothing to insert.

I'll set `AcceptChangesDuringUpdate = false` on the master adapter, so the row keeps its Added or Modified state, and its Original version, until the end. The `SetAdded()` trick is no longer needed: a new note's row is simply still Added when `UpdateSaleInvoiceTable` runs. The apply-to-invoices `AcceptChanges()` moves after `Transaction.Commit()`, next to `masterDataTable.AcceptChanges()`, with a null check because that table is optional. The comment on reading the Original and Current `AppliedCreditAmount` also needs updating, since the adapter no longer throws the Original away. It is still worth checking whether the other adapters in this method accept their rows early too.

The test should make a save fail at the last step, after the note, invoice lines and stock are written. It should check that the database dump matches its state before the save. Then it should fix the bad line and save the same objects again, checking that `AppliedCreditAmount` is 30, there is exactly one invoice line, and the invoice shows 30|70.